The generic parameters on BaseEvent are named T1 and TR1. Those names do not say what the parameters mean. Subclass authors have to guess that one is the event's code type and the other is the changed-properties DTO. The names should say this, and should match the names the operation classes use, so the protocol base types read consistently.

BaseEvent<T, T1, TR1> constrains T1 to a struct and TR1 to IBaseDTO with new(). LogChanged takes a TR1 argument called changePropertiesDTO. T1 is never used in the body I'm touching. It is the code type, which the operation side already calls TCodeType. TR1 is the changed-properties DTO. I'll rename them TCodeType and TChangedPropertiesDTO. I'm keeping T as it is because it already reads as the response type.

The rename is purely nominal. The constraints, the Code property and the log format strings stay the same, so behaviour doesn't change and there is nothing new for a test to check. A clean build is enough. For consistency, the same TR1 rename should be applied to BaseHttpEvent, BaseOperation, BaseHttpOperation and the OperationRequestHandler delegate. In BaseHttpEvent that includes its cast and its doc comment. Callers pass type arguments by position, so derived classes probably need no edits. I still need to search for any XML doc or cref that mentions T1 or TR1 by name.